PressButton clicks are unreliable. The keyboard and PerformClick never raise Click. A right-button release, or a release off the button, still clicks. A timer tick that lands just after release can still change the label. Clicks should follow a real left press and release, and stale ticks should do nothing.

Today OnClick is empty, so every click from the base control is lost. OnMouseUp calls base.OnClick whatever the button or pointer position. StateTimerTickCallBack always increments StateNow, even when its tick was posted just before StateTimer.Stop ran. My plan is to add a flag that is set only on a left-button OnMouseDown. OnClick will pass through only when that flag is not set. OnMouseUp will click only for a left release inside ClientRectangle. The tick callback will return early when StateTimer is not enabled. I prefer the Enabled guard to reading the flag, because Stop is what marks the release.

That guard breaks the existing state-cycling test. It calls StateTimerTickCallBack directly and never presses the button, so every tick would now be dropped. The test has to press first by calling OnMouseDown with a left MouseEventArgs. Once the timer is really running, a 500 ms interval could fire by itself during the test and step the state again. I'll raise the interval to 60000 so that only the explicit calls advance it. The test should still pin that two ticks move StateIndex as expected, and that Click probably reports that index on release.